The "LogQueue" setting in the log configuration is read but has no effect, so the in-memory entry queue always stays at its default size of 100. Users who set LogQueue expect it to control how many recent entries the logger keeps, so the configured value should take effect.

When the configuration is loaded, the logger reads "LogQueue" into a local i_queue and then discards it. The comment there even admits that the queue stays at 100 unless iQueueSize is set some other way. The fix is to assign i_queue to m_iQueueSize when it is positive. A missing key returns 0, and a zero or negative value should not empty or break the queue, so in those cases the current size stays, which is 100 by default. The comment needs rewriting to match.

Once the size can change at runtime, the trimming after Enqueue is no longer enough. It removes only one entry when Count exceeds m_iQueueSize, so if the configuration shrinks the limit while the queue already holds more entries, the queue would stay oversized indefinitely. Changing that check to a loop trims the queue down to the new limit. A test should cover three cases: LogQueue applied, an absent key leaving the size at 100, and a smaller limit trimming an already-full queue on the next enqueue.